Writing a book and merging authors now send notices through the event broker, and the pages and the import's author lookup rely on them. Nothing checks these joins yet. Tests are needed that pin down two things: a merged author can no longer be found by the import's author lookup, and writing a book first announces the authors it created, then the book as added, or as updated if it was already in the library. Those tests need the same library schemas and the same read-through-the-factory step the existing import and author tests use, without copying the SQL again.

Today `ANewBookIsInsertedWithItsAuthorLinks` builds its library inline. It passes one long list of statements to `Execute`. They create Authors, AUTOR_SYNONIMS, Books, BOOK_AUTOR, BOOK_GENRE, BOOK_SEQUENCE, BOOK_TRANSLATE and BOOK_DOCAUTOR, and insert book 4, "Пикник на обочине". `ReadThroughFactory`, which turns an fb2 path into an `IFictionBook` through the exported `IBookFormatFactory` and `IMimeDatabase`, is private. So nothing outside this test class can set up a library for a book write or read a written file back the same way.

I want a new test class for the event-broker joins, and its book-write test needs exactly this setup. The tables the write fills must exist, and one existing record must be there so that both "added" and "updated" can be seen. `UpdateFictionBook` now branches on whether the book's id is 0. For an existing book it records the links before the rewrite so it can report them after. A library with book 4 already in it is therefore the natural fixture. Copying the statements would let the two tests drift apart as the schema grows, so the list should be defined once and shared.

The simplest sharing is an internal static readonly string array on this class, passed straight to `Execute`. That works because `Execute` already takes its statements as a list. A helper method would gain nothing, and a common base class would be clumsy: each xUnit class has its own temporary root and its own `Dispose`. The author tests get the same treatment with their three-author library, Tolstoy, Tolstoi with the synonym Tolstoj, and Chekhov. Their `NoStorage` stub becomes internal so the new class can reuse it too. `ReadThroughFactory` only needs to go from private to internal. It stays an instance method, so a caller probably needs an instance of this class to hold its container. I still need to check how the new test gets one.

One caveat is that a static readonly array still has mutable elements. Every user has to treat it as read-only, or one test could change another's schema. The shared row also means any test that relies on it is tied to book 4's id and title. The new tests should expect exactly that rather than anything more general.

Other parts have to move along with this. The author service now seems to need an `IEventAggregator`, so the author tests' composition has to export an `EventAggregator`, or it will probably fail to compose. The new class composes `EventAggregator` and `GroupCatalog` with the parts under test. It supplies the connection, database info, user and storage stubs from these two test classes. The pages, the library browser, the collection commands and `SaveToDiskCommand` derive from WPF types that Mono can't load, so their side of the joins can only be followed through the code.

The existing insert test must keep passing unchanged, since the statements it runs are the same and in the same order. The new tests should pin down two behaviours. After merging author 2 into 1, `AuthorCache.FindAuthor` no longer returns id 2 for Tolstoi Lev. A book write announces the created author before `BookAddedEvent`. Writing into book 4 raises `BookUpdatedEvent` carrying its links before and after.